The EFMatPasat response view keeps the trial-feedback completion callback in a protected field named `anp`. The name is cryptic and matches nothing in its sibling views. It should have a clear, descriptive name that says what it holds, so the feedback flow is easy to read and to keep consistent across the EFMat task views.

In this view, `PresentTrialFeedback` stores the caller's `done` callback in the protected field `anp`. Later `FeedbackDone` invokes it with `this` and sets it to null, so the callback fires at most once. Why it is called `anp` is unclear, and the name says nothing about its purpose. The Fluency response view has the same pattern under another opaque name, `cfl`. I'm renaming both fields to `_trialFeedbackDone`, which describes what the field holds. That matches the typo cleanups I'm making nearby, such as `SelectResponse` in the mock trial views and `sequenceId` in the sequence lookup.

Only the name changes. The invoke-then-null order, the null-conditional call and the `protected` access all stay as they are. Because the field is protected, any subclass that uses `anp` directly breaks, so I need to search the project for other references to it and update them. There is nothing new to test. The existing check still holds: after the feedback delay, `done` is called exactly once with the view as its argument.